The WelcomeForm class uses automatic properties and has no consistent region layout, unlike the structure we want across our forms. Its properties should be written with explicit private backing fields, and its members grouped into clear regions, so the form code is uniform and easier to maintain.

WelcomeForm currently declares Protector, ModuleName, Scenario and ErrorMessage as auto-properties inside a single "Public properties" region, and the constructor sits outside any region. I want each property to read and write an explicit private field (protector, moduleName, scenario, errorMessage). The fields go in their own "Private Fields" region, followed by the properties and then a "Constructor" region. A likely reason for explicit fields is to avoid relying on auto-property syntax, but this is an inference. I keep the accessibility exactly as it is, with Scenario still internal and the others public, so callers see no difference.

This is purely structural, so behaviour should be unchanged. Each getter and setter simply passes through to its field, with no validation or side effects. ServerListForm gets the same region treatment for its constructor, public properties and private methods, and the remaining forms probably need a look for consistency. No new tests are needed beyond confirming that the project builds and that values assigned to these properties read back unchanged.